Code that catches an exception has no single call that records it as the current error and tells the user, or writes it to the trace when there is no user interface. Each caller wires that up by hand. Callers also need this computer's security identifier, and get an empty result plus an error number when it can't be found rather than an exception.

MELRADEXCommon can already attach an error through MELRADEX_ErrAttach and can already notify through the MELRADEX_DebugNotify that takes a message, a style and a flag. A caller holding an Exception has to chain both calls and pass the long list of ErrAttach arguments each time. I will add an overload of MELRADEX_DebugNotify that takes the exception, a description and an optional style (Critical by default). It attaches the exception with neutral severity and category, then calls the existing notify with an empty message and True. I expect that call to report the current error, but I still need to confirm what that flag means.

For the computer's SID I prefer NTAccount.Translate on MachineName.LocalMachine.ComputerName over a native account lookup. That keeps it in managed code, which probably matters because the tests also run under Mono. Translation can throw in several ways, so I catch any exception, return "" and put its HResult in LastError. LastError is left alone on success, so callers should reset it first. A test starting a service on a port that is already taken, and checking that the failure's message appears in MELRADEXErr_Description, probably depends on this recording path.